The Mean Surface Modulus column shows the moving average in the wrong rows whenever the moving-average count is anything other than 5. Each mean should sit on the last point of its window, whatever window size the user enters. This matters because the column is read as the mean for that stretch of road, and the wrong placement misleads anyone reading the results.

Separately, the actions that clear the results grid (Apply, switching correlation, clicking in the drop grid) should empty it cleanly. They should not give the grid a value it cannot bind to.

Today the loop over movingAverageData writes mean i to dt.Rows[i + 4], or to dt.Rows[i + 5] when row i + 4 has no Normalised Surface Modulus. The comment above it admits that the offset of 4 stays fixed whatever movingAverageCount holds. So 4 is only right for a window of five. With a window of three, every mean lands two rows late. With a larger window, it lands early, before its window has even finished.

The cause is the hard-coded offset, so the fix is to derive it from the window length. I'll use rollAvgVal, which should be the same value passed to MovingAverage through movingAverageCount.Text; I need to confirm that the two cannot drift apart. The last row of window i is i + rollAvgVal - 1, and the fallback becomes i + rollAvgVal. I'll keep the existing rule that a missing modulus pushes the mean one row down, and only change where the count comes from. The comment should describe the rule in terms of the window instead of the number 4. A test should fix the placement for at least two window sizes, for example three and five. For each mean, it should check that it sits on the last row of its window, and on the following row when that row's modulus is DBNull.

The other problem is that several places clear dataGridView2 by setting DataSource to an empty string. A string is not a list the grid can bind to, so that assignment probably fails or behaves badly. It is easy to miss in normal use, but the form tests that now drive Form2 directly would hit it. An empty object array is a valid, empty list source, so it clears the grid in a well-defined way. This has to change everywhere the pattern appears: the tab setup, both branches of the correlation toggle, the drop-grid click handler (which sets null first and can keep doing so), and the correlation setup handler.

Tests should confirm that each of these actions leaves dataGridView2 bound to nothing, without an exception, and with applyButton disabled where the code already disables it.